The BKI list export is awkward to use. It writes one line per delivery part, but the BKI upload wants one line per delivery, with its total weight and mean gradation. If the chosen file is still open in another program, the user gets an error and has to start the export over. The success message is plain text, so the file name and the outcome are easy to miss. The export should produce one line per delivery. It should keep asking for a file until it can be written or the user cancels. Its confirmation should make the file name and the word "erfolgreich" stand out, the latter in green.

The export window currently gets a path from a save helper, writes a BkiCsv of the filtered delivery parts, and reports the result through InteractionService. It uses ShowError(title, text) for failures and ShowInformation for success. Both end in MessageBox.Show, which takes only a plain string, so it cannot print part of the text in bold or in colour. ShowError also needs a title every time, although the callers have nothing useful to put there beyond "Fehler".

I want a one-argument ShowError that defaults the title to "Fehler". I also want ShowMessageLine, which takes an array of runs, each with its text, an optional brush and a bold flag. I considered a separate XAML dialog, but for one line of text and an OK button that is more than needed. I build the window in code instead: a wrapping TextBlock with a Run per part and an OK button that is both default and cancel. The window sizes to its content and is not resizable. It is owned by the active window, or centred on screen when no window is active. A null colour falls back to SystemColors.ControlTextBrush so that plain runs follow the system theme. When NextInformation or Override is set, I skip the dialog and pass the joined plain text to ShowInformation with the title "Information", so that hooks which check message text keep working.

Elsewhere, the export window needs a save-dialog loop that retries while the file is locked. It also needs a per-delivery DTO with a column mapping and a generic CSV writer. A test should fix the exact CSV lines, header included. The message text passed to the handlers is probably worth asserting too.